The SurfaceGeometry code no longer builds against the current shared libraries. Several enum members and constants it relies on have been renamed upstream. The outside-direction "not defined" value, the ship-depth attribute and the container compartment type are among them. Many files also carry `using` directives for namespaces they do not use, and some of these point at assemblies the project should not depend on. The project needs to compile again against the renamed members and import only what it actually uses, so the dependency picture stays honest.

In this file, `TryShouldFlipLocalOutside2D` bails out early when there are no faces or when `Outside2D` equals `OutsideDirections2D.NOT_DEFINED`. That member name is gone; the enum now calls the same state `Undefined`. The guard logic itself is fine: with no faces or no defined outside direction, `shouldFlip` stays false and the method returns false. So the only fix is to point the comparison at the renamed member. I won't introduce a null-or-default check or reorder the conditions.

The file header also pulls in a long tail of namespaces: CsisTools IIOwrap, the Hull ModelControl JSON representation types, the Csis32 model, the cross-section component objects and interfaces, and curve-intersect and core helpers. Nothing I'm keeping here seems to need them. I'll drop them and keep the Plugin service, the service model, the surface-geometry model and the `Point3D`/`Vector3D` aliases. If a removed namespace turns out to be used, the compiler will tell me, so I'll build after trimming rather than guess.

The same cleanup applies to the sibling files. In Compartment, `AttrShip.D` becomes `AttrShip.IDAD_SHIP_D`, and `CSRCompartmentTypeEnum.Container` becomes `CellularContainerHold`. The `CompAndLoadsDS` import also changes from a namespace import to a `using static`. I need to check that the air-pipe calculation still reads depth the same way. A test should pin down that `TryShouldFlipLocalOutside2D` returns false when the outside direction is undefined or when there are no faces. It should also check that a container ship's cargo space is still estimated as the container hold type.